The data transfer usage search visits every entry in a process diagram model's node collection as if it were a process node. The collection can probably hold other kinds of elements now, and those break or confuse the search. Only real process nodes should be visited, matching how the other usage finders across the refactoring code treat the same collection.

Right now the finder runs two passes over processDiagramModel.Nodes. The first uses a DataTransferUsageProcessNodeVisitor. The second uses an ExpressionVisitingProcessNodeVisitor that builds a DataTransferUsageExpressionVisitor for each expression it meets. Both passes call Accept on each element without checking its kind. The Nodes collection is probably typed more broadly than IProcessNode, so a plain loop either no longer compiles or reaches elements that are not process nodes. The debugger code already filters this collection with OfType<IProcessNode>(). The parameter and external-process usage finders are being changed in the same way.

I filter both loops with OfType<IProcessNode>() instead of casting each element. A cast would throw on anything that is not a process node, and the filter just skips it. It also keeps this finder the same as its sibling finders. OfType needs System.Linq. The Renravel.Global using appears to be unneeded here, so I drop it, but the build should confirm that. A test should build a model that mixes process nodes with other elements. It should check that usages are still reported for the process nodes, with their locations, and that the other elements are neither visited nor cause an error.